The budget (orçamento) test proves that a budget gets its local number and a client, that its items are saved, and that cancelling removes it. It never checks that a saved budget can be loaded back, which is what the screen does when it turns a budget into an order. It also saves the budget with an empty payment list, so payment terms are never covered. The test should also save a payment method with a discount, then load the budget and confirm that the total and the payment's discount come back as saved.

The test `OrcamentoGanhaNumeroEClienteECancelarApaga` calls `IncluirOrcamento` with one item (quantity 2 at 150) and an empty `fatura` list. It then checks the stored item's `oit_desconto`, cancels the budget and checks that it is gone. What it never exercises is the read path, `OrcamentoDTO(emp, orc_id)`. That path is how a budget is reopened when it becomes an order. Because the payment list is empty, nothing checks how a `FaturaOrcamento` is stored or how it comes back as `OrcamentoFormaPagamento`.

I want the payment line to carry a value I can recognise, so I give it a 5% `orf_percentualdesconto`. That means the budget needs a real `fpg_id`, so I seed a `formapagamento` row (930801, company 9308, 'DINHEIRO') with `on conflict do nothing`. The fixture may run more than once against the same database, and the other test files seed their shared rows the same way. I insert it inside the test rather than in the shared setup because only this scenario needs it.

On the read side I check two values. `orc_valortotal` should be 300, which is two units at 150. The single payment entry should return `orf_percdesconto` as 5. The DTO uses a different field name from the input object, so the check also confirms that the mapping between the two names is right. I use `.Single()` on both the loaded budget and its payments, so an extra or missing row fails the test instead of slipping through. The item's discount stays asserted as zero, because the percentage belongs to the payment and should not spread onto the item.

The load has to happen before `CancelarOrcamento`. After cancelling, the budget is deleted and there is nothing to load. The existing cleanup check still runs after the cancel. It probably also shows whether cancelling removes the budget's payment row along with it, and that needs a look if the cancel fails on a foreign key. I also update the class summary to say the budget is loaded back.